The hire count query reports inflated numbers. When a user has both current hires and pending pre-hires, the hire count and pre-hire count come out multiplied by each other. Each count should reflect the real number of distinct hires and pre-hires, so users see accurate totals.

The query in GetHireCountHandler starts from DV_USER and left-joins DV_HIRE on the user id and today's UTC date falling between HIR_FROM and HIR_TO. Judging by the comment and the PreHireCount column, it probably also left-joins the pre-hire table, restricted to status 0. Both joins hang off the same user row, so a user with several current hires and several pending pre-hires gets a cross product of rows. COUNT(dh.HIR_HIREID) then counts each hire once per matching pre-hire, and the reverse holds for PreHireCount.

The least invasive fix is COUNT(DISTINCT ...) on each id. Splitting into two subqueries or scalar subselects would also work, but DISTINCT keeps the query shape and the join conditions as they are. It relies on HIR_HIREID and PHI_PREHIREID being unique keys, which their names suggest. NULLs from non-matching joins are still ignored by COUNT. A test should seed a user with two active hires and three pending pre-hires and expect counts of 2 and 3, not 6 and 6.